The console entry point of the migrator is hard to read and review. Almost every step (starting the timer, hooking assembly resolution and Ctrl+C, waiting on the parser's result, combining paths, checking the bundled library file) goes through a one-line static helper class instead of the plain framework call. Please make the entry point read as ordinary .NET code with the same behaviour: resolve the bundled library, honour Ctrl+C through cancellation, return the parser's exit code and log resolve failures. Also make sure that clearing the downloaded file's mark before loading does not delete the library itself.

Today Program's static constructor loads configuration and starts a stopwatch through StopwatchFactory. Main then attaches OnAssemblyResolve via AppDomainHooks and AppDomainProvider, builds a token source through CancellationSourceFactory and registers a Ctrl+C handler through ConsoleHooks. That handler calls CancelArgsHandler and CancelSourceDisposer. Main then blocks on ArgumentParser.Run through ExitCodes and CancellationHandlers. Each of these helpers, as defined alongside ConfigurationLoader, is a single expression wrapping a property, constructor, event or method call. The indirection adds nothing and hides what the code does, so I want to inline every one of them and delete the unused classes.

Inlining is mostly mechanical: Stopwatch.StartNew, AppDomain.CurrentDomain.AssemblyResolve +=, new CancellationTokenSource, a lambda on Console.CancelKeyPress that sets eventArgs.Cancel and calls cancellationSource.Cancel, and GetAwaiter().GetResult() on the parser task. The reportOnExit block keeps ElapsedTimeRegistrar, LogWriter and ConsoleReset, because those do real work such as writing to Trace and resetting colours. Only the stopwatch.Elapsed read and the string.Format call get inlined. The resolve handler compares args.Name case-insensitively with string.Equals and OrdinalIgnoreCase, exactly as StringMatcher did. In the catch block, the four-step build of the error text collapses into one string.Format that uses args.RequestingAssembly?.Location. That keeps the old null check on the requesting assembly. I write the ConsoleEntry.Error straight to MigratorConsoleWriter, which needs the ConsoleWriting using. ConsoleEntryWriter was only a pass-through to it, so I can drop that call too, though its definition can stay until I check for other callers.

I considered going the other way and consolidating the helpers into one utility class, which the existing structure seems to invite. But that keeps the indirection and still gives readers nothing the framework calls don't already say. Plain calls are easier to follow and easier to debug.

LoadAssembly needs more care than a straight inline. Right now, when FileAttributeChecker.Check on the full path returns true, it calls FileDeleter.Delete on that same path and then hands the path to AssemblyFromFileLoader. Going by the names, the check probably looks for a mark that a downloaded file carries. If so, the branch that should only clear that mark could delete the library itself right before it is loaded. I'll look at those two helpers' bodies to confirm. Either way, I want the check and the cleanup in one small type, DownloadMark, with Exists and Remove. That makes it explicit that only the mark is removed and the file stays for Assembly.LoadFrom.

The missing-file path becomes new FileNotFoundException with file.FullName as both message and file name, so the comment about throwing with the full path still holds. The exception still lands in the resolve handler's catch, which writes an error entry and returns null rather than rethrowing. The directory and file name are still built from the StringResolver entries with Path.Combine and string.Format. I need to confirm nothing else in the project still references the deleted helpers before removing them.

Tests should check these things. The resolve handler returns null and writes one error entry when the bundled file is missing. It matches the library name regardless of case and ignores other names. With the mark present, the file still exists after loading and only the mark is gone. Ctrl+C cancels the token without ending the process, so Main still returns the parser's exit code.